Two spots in the DigitalSignatureWrapper certificate code hold values in one-use temporary variables, and one of them names the result key through the class prefix while the lines around it do not. Please tidy both so they read consistently, with no change in behavior.

In the method that builds the out-parameter response, the code stores SerializeResponse(cert) in certResult only to index it once with Wrapper.RESULT_PARAM. A few lines later the same method writes RESULT_PARAM without a prefix when filling resFuncion, so the constant is probably reachable unqualified here. I plan to pass SerializeResponse(cert)[RESULT_PARAM] straight into outParam.Add under paramName, which leaves the certificate directly under outParams[paramName] as the comment says. Further down, the code creates certObj with Activator.CreateInstance(certType) and then casts it with as certificado. I fold that into one line.

Behavior does not change. If the created object is not a certificado, cert is still null and the assignment to cert.asunto fails exactly as it does now. The COM-or-fallback choice of certType stays untouched. Nothing else needs editing. Existing tests that check the serialized certificate under the out-parameter name, and check the fields populated from jCertificado, should pass unchanged.